The boss part script no longer builds against the current damage and boss APIs. The damage component now exposes max HP, damage and an unkillable flag under new names, and the boss attack behaviour's health bar member has also been renamed. Boss parts must again set up their leveled HP and contact damage, skip damage while the boss is unkillable, and forward hits to the boss health bar as before. Other boss code also needs to know whether a part is mounted on the boss's left or right side, which parts cannot report today.

Right now `BossPartBehavior` talks to `DamageInfo` through `mHP`, `mTotalHP`, `mDamagePower` and `mIgnore`, and to `BossAttackBehavior` through `hpBar`. Other scripts that change at the same time already use the newer surface. `BossSpawner` writes `di.MaxHP`. `BossAttackBehavior` switches its flag to `Unkillable` and writes `Damage`. `UtilFunc` checks `dinfo.Unkillable` and calls `bossAtk.bossHpBar.ReceiveDamage`. So this file is one of the places still using the old names, and it needs to match the rest.

The mapping is mostly direct. In `Start`, the leveled part HP from `AddBossPartsLevelingHp` or `AddBossPartsLevelingHpforEditMode` goes into `MaxHP`, and the contact damage of 1 goes into `Damage`. The old code kept current HP and total HP separately and copied one into the other. With only `MaxHP` on the new surface, that copy becomes a self-assignment that does nothing. I'll keep the translation literal for now. I still need to check whether `DamageInfo` fills in current health from `MaxHP` when it spawns. If it doesn't, parts could start at the wrong HP, and that would be a separate fix. The place that zeroes damage keeps its behaviour by writing `Damage = 0`.

The parent guard in the hit path and in both HP-bar forwarding routines used to test `mIgnore`. It now tests `Unkillable`, which matches what `UtilFunc` does for parts that call `ReceiveDamageHPBar`. The `BossAttackBehavior` that changes at the same time sets `Unkillable` true in `Start` and false once the boss is ready. That means parts will correctly stop passing damage to the bar during the boss's entrance. The bar forwarding itself only swaps `hpBar` for `bossHpBar`. The second routine reads the attacker's `Damage` instead of `mDamagePower`, and the `false` argument to `ReceiveDamage` stays the same.

Other boss logic also needs each part's side. I'll add a public `mRightSide` bool so it can be set per part in the inspector, and a read-only `leftAttack` property that returns its negation. I considered deriving the side from the part's local x position relative to the parent. That breaks for parts that are mirrored, rotated, or sit near the centre, so an authored flag is more predictable. One edge case: the flag defaults to false, so `leftAttack` is true for every part until prefabs are updated. Right-side parts have to be marked explicitly. I still need to check which callers read `leftAttack` and whether any prefabs need the flag set.

Any other scripts still using `mHP`, `mIgnore`, `mDamagePower` or `hpBar` need the same treatment, and a project-wide compile will show them. For testing, I want to cover four things. A spawned part should get the leveled `MaxHP` for both `Global.BossLevel` below 2 and at 2 or above, with `Damage` equal to 1. Hits on a part while the parent is unkillable should neither change the boss bar nor pass the hit-path guard. Once the parent becomes damageable, hits should reduce `bossHpBar` by the damage given. Finally, `leftAttack` should follow `mRightSide` for both values.